When the list of infertility-treatment confirmation forms loses its selection, for example when the user clicks empty space, the remembered "last" form is cleared even though the editor keeps showing it. Code that uses the remembered form then acts on nothing. The remembered form should persist until another form is actually selected.

Right now mListViewData_SelectedIndexChanged assigns mListViewData.SelectedObject, cast with "as", straight into mMedicalRecord_GiayXacNhan_DieuTriVoSinhLaoDongNuLast. Only after that does it check for null before calling SetDataPhieu. An empty selection, or an object that is not this form type, therefore wipes the field to null. Meanwhile mControl_Info_DieuTri_XacNhanDieuTriVoSinhLaoDongNu still displays the previous form. The comment even says the editor keeps its previous form, but the field no longer agrees with it. Any other handler that reads the "last" field, probably save, print or delete, would see null while the user is looking at a loaded form.

The fix is to cast into a local, selected, and assign the field only when it is non-null, inside the same branch that calls SetDataPhieu. That keeps the field and the editor in step. I am keeping the "as" cast rather than a hard cast, because a failed cast should be ignored, not throw. I will update the comment to say that an empty selection keeps the remembered form. A test should select a form, clear the selection, and check that the field still refers to the first form. It should also check that selecting a second form replaces both the field and the editor content.